The run model never recognizes a genotyping performance-test run, because the check for one always answers false. Anything that treats performance-chip genotyping runs differently therefore handles them as ordinary runs. Genotyping and SNP assay runs on a chip defined as a performance chip should be identified correctly.

Right now `IsGTPerformanceRun()` is a stub that returns false unconditionally, while its neighbours, such as `IsDIDChipRun()`, derive their answer from `ApplicationType`. So whatever calls it probably never takes the performance path. There is no dedicated application type for performance runs, so the chip itself has to tell me. The only place that carries that information is the chip definition, whose name or type says "Performance". I'll limit the check to `VelnoRiaApplications.Genotyping` and `SNPAssay`, and then search `chipDefinition.Name` together with `chipDefinition.Type` for that word, ignoring case.

The edge cases: `chipDefinition` can be null, and then the answer must be false rather than an exception. Case variations like "performance" have to match. A DigitalPCR run on a performance-named chip must still return false. Tests should cover each of these. Callers probably need a look, since they will now see true for the first time.